After a server merge is accepted and the game restarts, the troop arena's store loses its end time when it is read back from the cache. The store should keep its end time across the restart, and the merge flow test should check that it does.

The merge flow test in CommerceTests presses the confirm button on the loading-scene confirmation dialog. It waits for the agree request to return 200. Then it waits for the city view to come up again. After that it goes straight on to the rewards and activities requests and the merge bonus pop-up. Nothing in the test looks at state that is rebuilt from the cache after the restart. So if the arena store's end time comes back empty, probably reset to zero when the cached store is read, the test still passes. The fix to the cache read is probably elsewhere in ArenaProxy or its cache handling, and I still need to look at it.

I am adding a check right after the city view returns and before the bonus requests. The check waits until ArenaProxy.Instance.Store_end_time is greater than zero, and fails with a clear message otherwise. I use Until instead of a single assert, because the proxy may be filled a little after the city view comes up. What the check pins down is that the end time is still set once the game has started again.